In ClientGet, the local variable that holds the parsed KBAN value is named iSiban, which suggests a different kind of number. This misleads anyone reading the seek into client.txt. Rename it so its name matches KBAN, with behaviour left exactly as it is.

ClientGet parses KBAN into an int before the try block and uses that value to seek to record (value − 1) × (com.MyLib.ClientLen + 2) in client.txt. It then reads Torihiki and S_Zenkai from that record. The local holding the value is called iSiban, but nothing in the method uses a siban; the value is the KBAN, so the name hides what the seek offset depends on. Renaming it to iKban ties the offset visibly to KBAN. I prefer that to adding a comment next to a wrong name.

This is a pure rename inside one method. The declaration, the int.Parse assignment and the Seek call all change together. Nothing else changes: the parse stays outside the try, so a non-numeric KBAN still throws to the caller, and the defaults Torihiki = 1 and S_Zenkai = 0 are untouched. No other code refers to a local. A test only needs to confirm that the same KBAN still reads the same record.